The barcode tests are written against opaque names: a namespace `D`, an `aa` prefix on `EncodingDefaults`, and encoder classes such as `HriConverter` and `OptionalChecksumEncoder` that say nothing about which MSI check-digit variant they produce. The library now uses descriptive namespaces and encoder names. The tests should follow them, so each check-digit assertion clearly states which symbology it covers.

Right now the test file imports `D` for `CodewordFilter` and types its `Text` helper's encoder parameter as `aa.EncodingDefaults`. `CheckDigitRulesAndText` builds `HriConverter` and `OptionalChecksumEncoder`. From what those tests expect, "610" and "6106" for input "6", they are the MSI single mod-11 and the mod-11-then-mod-10 encoders. The library is moving to readable names: `Filtering`, `Encoders`, `Elements`, `Rendering.BarcodeRenderer`, `Conversion.CodewordConverter`. So the tests have to follow, or they stop compiling.

I keep the test bodies as they are and only swap the import to `Filtering`, the helper parameter to `Encoders.EncodingDefaults`, and the two constructors to `Msi11Encoder` and `Msi1110Encoder`. Existing assertions such as the Msi1010 and Identcode expectations stay exactly the same. Keeping every expected string unchanged is the point: the expected text pins down that the renaming changes no check-digit or HRI formatting behaviour. I still need to confirm that both new MSI classes live in a namespace this file already imports.